The duel message handler and the neighbouring mod code are hard to read. They use placeholder names such as d, d1, d2, num, num2, flag, arg1–arg3 and lambda parameters like agent1 or player1. Those names say nothing about what the values hold. I want these renamed to descriptive names so the code can be reviewed and maintained. Behaviour must not change at all.

In the duel handler, the two agents looked up with World.GetAgentById are called d1 and d2, and the new DuelInstance is d. The same letter then shows up in the add branch, in the FindIndex predicate with AreParticipants, and in the check of Network.MyPlayer against each agent's Player. Nothing about "d" says whether it is a dueller or a duel. I'll call them dueller1, dueller2 and duel, matching the Dueller1/Dueller2 properties they're assigned to. The lambda parameter "instance" already reads fine and stays.

This is a pure rename with no behaviour change, so I'm not touching the logic the comments describe. That includes the add path not checking for an existing pair, FindIndex removing only the first match, and the Ended status guard. I'm doing the same sweep across the related files. num becomes missingBots or botsToSpawn, num2 becomes yellDivisor, flag becomes isBot, arg1/arg2/arg3 become args/player/connection, and lambda parameters become candidate or other. I need to make sure no new name shadows an outer local. In the nearest-agent query, for example, the outer variable is already agent, so the lambda parameter can't reuse that name. The existing duel add and remove behaviour should still pass unchanged. A build plus a quick duel start and cancel is enough to confirm it.